The generated Android binding methods that pass strings or maps into Java free their JNI local references only after the Java call returns normally. If the Java side throws, and the exception comes back into managed code, those cleanup calls never run. The local refs then stay alive until the JNI frame ends, and repeated failures can pile up refs. This affects the setMessage, setTotpCode and startSession invokers, and the same pattern appears across the other SDK binding classes. Every argument local ref these wrappers create should be released whether the call succeeds or fails.

Right now each invoker method builds its native arguments first. setMessage calls JNIEnv.NewString on p0, setTotpCode does the same for the code, and startSession converts the client context map with ToLocalJniHandle. Each then packs the values into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on the wrapper's Handle. The matching JNIEnv.DeleteLocalRef comes as the next plain statement. That is fine on the happy path. But when the Java method throws and the exception surfaces as a managed exception out of CallVoidMethod, control leaves the method and the delete is skipped. The comment in startSession already says that without the delete one local reference leaks per call, and the exception path is exactly that leak.

The simplest fix is to put the call in a try block and the DeleteLocalRef in a finally block. I keep the existing comment with the delete so its reason stays next to it. I considered deleting the refs before the call, but Java reads the arguments during the call, so that won't work. Wrapping the whole method body would also be wrong, because the refs have to exist before they can be freed. Only the call itself needs guarding. For methods that return a value, the same shape works by returning from inside the try. The finally still runs after the result wrapper has taken the returned ref with TransferLocalRef, so the returned ref is not added to the delete list.

Handles taken from existing wrappers, such as the Integer arguments ttlSeconds and remainingSeconds or the services and action objects, are not local refs created here. They keep using their .Handle, or IntPtr.Zero for null, with no delete. For a null string, NewString probably returns IntPtr.Zero, and DeleteLocalRef on zero is likely a no-op, but I should confirm that. The same rewrite has to go through every other generated binding that uses this pattern. That includes the UIContext string helpers, setSessionDevicesList, the authenticate and bind families, and the controlFlowAction callbacks, so the codebase handles this consistently.

A test should use a Java implementation whose setMessage, setTotpCode or startSession throws. It should call the method many times from managed code, catch each exception, and check that the local reference count does not grow. That could be a check on the local ref table or a loop long enough to overflow it in the old code. A second test should confirm that a normal call still delivers the arguments correctly and frees them afterwards.